The server form's acknowledgement-wait code no longer builds now that the shared serial utilities live under the ViewPoint_VCAT namespace as UtilitiesGALSALIX. Bare calls to Timer also fail to resolve. The form must compile and behave as before so it can be driven from tests.

This file still imports UtilitiesBML, which no longer exists under that name, so SerialStream and the other helpers it relies on don't resolve. Switching the import to ViewPoint_VCAT.UtilitiesGALSALIX matches what the companion files do. In WaitForACK, the bare Timer used for zTime, the loop bound against intDelay and the 0.03-second DoEvents pacing is probably ambiguous now, likely because a Timer type from an imported namespace competes with the Visual Basic function. Qualifying every use as DateAndTime.Timer keeps the same seconds-since-midnight value without renaming anything else or dropping imports the form needs. The other form file already uses DateAndTime.Timer, so this is consistent.

The loop logic stays untouched: same comparisons, same reset of bAckFlag, same behaviour across midnight. A test should confirm that WaitForACK still waits roughly intDelay seconds, keeps the UI responsive through DoEvents, and returns once an ACK sets the flag.